The update installer's main routine is hard to read because of meaningless local variable names. The document that holds the translated dialog and button strings is called `xmlDoc2`, right next to `xmlDoc`, the config document. The file name without its extension, which is split to get the update version, is called `aa`. Anyone maintaining this code has to trace each variable back to where it is assigned to learn what it holds. These locals should have descriptive names. Behaviour must not change: the same language file is loaded, and the same strings appear in the labels and message boxes.

This routine builds two XML documents. `xmlDoc` holds the application config, and `/APPCONFIG/APPLANG` is read from it to choose a language. A second document, `xmlDoc2`, with its `XmlResolver` set to null, then loads `Languages/<sLang>.xml` under the startup path if that file exists, or `English.xml` if it does not. After that, every user-facing string comes from `xmlDoc2`: INSTALLINGUPDATES, UPDATERESTART, the RESTART button caption, RESTARTINGAPPLICATION and NOUPDATE. Later, in the loop over update files, `aa` holds `Path.GetFileNameWithoutExtension(File.Name)`. It is split on '-' to get `updnamearr`, and element 1 becomes the version string.

Nothing is broken here; the only cost is readability. `xmlDoc2` says nothing about what the document holds, and because it sits beside `xmlDoc`, a reader can mix the two up. It would be easy to query `/APPLANG/...` against the config document, or `/APPCONFIG/...` against the language document. `aa` tells a reader even less.

I'll rename `xmlDoc2` to `languageDoc`, since its only job is serving localized text. I'll rename `aa` to `updateName`, because the value is the update file's base name before it is split into name and version parts. I considered tidying more while I'm here. The language path is built twice with the same long string concatenation, and `updnamearr` and `updateversionarr` could use clearer casing. I'm leaving those alone so this stays a pure rename that is easy to review. I'm also keeping `xmlDoc` as it is for now, so the only two changes are the confusing names. Renaming it to something like `configDoc` would be reasonable later.

A pure rename has few edge cases, but I need to catch every use. Missing one would mean a compile error, or, worse, a leftover reference that still compiles if some other symbol with the old name is in scope. The uses of `xmlDoc2` are its declaration, the `XmlResolver` assignment, the two `Load` calls and the five `SelectSingleNode` reads. `aa` is used only at its declaration and in the `Split` call. I'll check that no other `aa` or `xmlDoc2` exists elsewhere in the method. Every node path and string literal stays byte-for-byte the same. So do the fallback to English.xml, the five-second and one-second sleeps, the reboot branch that calls `syscontrols.controller.ExitWindows`, and the "No updates found" log entry.

The same clean-up probably belongs in the path-combining helper in another file of this project. Its accumulator is named `combButton`, which suggests a button but really holds a combined path, so `combined` fits better there. It's the same kind of change with no behavioural effect, and it makes sense to do both together.

Behaviour doesn't change, so the tests should just confirm that. With a language file present, the installing, restarting and no-update labels should show that file's strings. When the configured language file is missing, the English strings should appear. An update file named like `Name-1.2.3.ext` should still split into the same version, which keeps its place in the sort order. If there is no dash, the version is still the empty string. A successful build after the rename is the main check that every reference was updated.